Expressions in scenario scripts are evaluated with the wrong precedence and grouping. "2*3+4" gives 14 instead of 10, "10-2-3" gives 11 instead of 5, "-2-3" comes out wrong, and "0&&1<2" gives 1 because it splits at the comparison before the &&. Brackets are not respected either, so "1&&(2<3)" or "!(1==2)" break apart inside the parentheses. Script authors expect ordinary arithmetic and logic rules: * and / before + and -, comparisons before && before ||, left-to-right grouping, and brackets that really group.

Right now ParseExpression checks operators with IndexOf in a fixed order: <=, >=, ==, !=, <, >, then && and ||, then *, /, + and -. It splits at the first occurrence of the first operator it finds. Whatever is checked first binds loosest, so * binds looser than +, which is the reverse of normal arithmetic. Comparisons also bind looser than && and ||. Because IndexOf takes the leftmost match, "10-2-3" is read as 10-(2-3). IndexOf also looks inside brackets, so in "1&&(2<3)" the '<' inside the parentheses splits the string into "1&&(2" and "3)". A leading minus is also a problem: "-2-3" has its first '-' found at position 0, which falls through to negation of "2-3".

My fix keeps the split-based design but corrects how the split point is found. I'll add a helper that scans from the right, keeps a bracket depth for () and [], and only matches the operator at depth zero. Splitting at the last lowest-precedence operator gives left-to-right grouping for free. I could write a proper tokenizer with a recursive-descent parser. That would be cleaner, but it would replace the whole function, including the leading-bracket handling and the && and || short-circuit in ParseCnd. That is too much risk for a fix to precedence.

I'll reverse the check order to ||, &&, ==, !=, <=, >=, <, >, then + and -, then * and /. The two-character comparisons still come before the single '<' and '>'. ParseCnd must use the same helper instead of IndexOf. Otherwise the existence check and the actual split point would disagree, and the comment saying the operator is always present would no longer hold. The short-circuit of the right side in ParseCnd is not touched.

The minus sign needs care. In the scan, a '-' counts as subtraction only if something comes before it (ignoring trailing spaces) and that character is not another operator from "+-*/<>=!&|". That way "3--2" splits at the first '-' and "2*-3" splits at '*'. The old fallback test "tempPos == 0" for negation no longer fits, so I'll check str[0] == '-' directly. That probably relies on str being trimmed and non-empty by that point, which I still need to confirm. Splitting + and - in separate passes is fine because a+(b-c) equals (a+b)-c. That identity fails for * and / with truncating integer division, so for those two I take whichever of '*' or '/' comes last: "2*3/4" becomes (2*3)/4 and not 2*(3/4). Division by zero still returns 9999999999.

Some existing expectations are now deliberately wrong and must change: "2*3+4" becomes 10, "10-2-3" becomes 5, and "0&&1<2" becomes 0. The old "(2*3)+4" case gives the same result either way, so "2*(3+4)" is a better test of bracket grouping.

The tests should pin down several things. First, left grouping for minus ("10-2-3", "-2-3") and for division ("8/2/2", "2*3/4"). Second, unary minus after an operator ("3--2", "2*-3") and with surrounding spaces (" -5 "). Third, comparisons binding tighter than && ("1<2&&2<3"), and && binding tighter than || ("1||0&&0"). Fourth, operators inside brackets being ignored ("1&&(2<3)", "!(1==2)"). The existing 7/2, 1/0 and short-circuit cases such as "0&&onbekend" should keep passing unchanged.